Each test class in the game test suite carries its own copies of the same helpers: creating a player at a given mission and level and entering the game again, reading the screen text, opening a screen by its button, and clicking then waiting. The team tests are one such class, with a private zero-argument player setup and local open/click helpers that differ slightly from the others. Team tests should use the shared fixture versions so that every suite sets up and steps through the UI the same way, with one place to fix it.

TeamTests currently defines a private Player() that always does the same thing: NewGame, then servers.SetProgress for the current player at mission 5 and level 5, then EngineHost.Reset, Start, a click on btnStart and InMain. It also has a static Screen() that reads the "UI" object, an Open(button, screen) that clicks, waits until the screen exists, advances 0.2 seconds and returns the screen, and a ClickWait that clicks, waits on a condition and advances 0.2 seconds. ItemTests, BattleTests and HudTests each hold near-identical copies of some of these, differing in small ways such as the advance time or whether the button is pressed with Up instead of Click.

The shared fixture, GameFixture, is gaining protected Again, Player(mission, level), Me, Screen(path = "UI"), Text, Open(button, screen, up = false) returning the screen GameObject, and ClickWait. Once those exist, the TeamTests copies are pure duplication. So I drop the local Player, Screen, Open and ClickWait and call the fixture's versions. Every test here starts with Player(), and since the local one hard-coded mission 5 and level 5, each call becomes Player(5, 5). That pair matters: mission 5 is where the team button opens, so I put that fact in a comment on the class, where the old method's comment used to explain it.

I could keep a zero-argument Player() in TeamTests that forwards to Player(5, 5). It would compile as an overload and save a few characters per test, but it keeps a private helper whose only job is to hide two numbers that carry meaning. I prefer the explicit arguments, which read the same way as the other suites. Keeping the local Open and ClickWait is not attractive either. The local Open is an overload with fewer parameters than the fixture's, and the local ClickWait has the same parameters and hides the fixture's, so the compiler would prefer them, silently in the case of Open. The class would then keep a different wait time from the rest of the suite without anyone noticing.

The one behavioural difference is the settle time. The local Open and ClickWait advanced 0.2 seconds after the wait condition held, and the shared ones advance 0.3. The extra time comes after the condition is already met, so it should only give animations and follow-up messages more room. Still, any team test that checks a transient state right after a click, such as a countdown on the chest list or a dice roll state, needs a look in case the extra 0.1 second moves it past that state. The return of Player is now a Main that these tests ignore, which is harmless. Open still returns the screen GameObject, so calls like Open("settingBtn", "TeamSetting(Clone)").GetComponent<TeamSetting>() keep working unchanged.

The rest of the TeamTests helpers stay local because they are specific to teams: OpenTeam, OpenMyTeam and Row. OpenMyTeam and Row are static and use Find, which the fixture provides. OpenTeam works with the Peer objects the team tests create. The same cleanup happens in the other suites: ItemTests' Relogin becomes Again, BattleTests' inline re-entry also becomes Again, and LoginTests uses Screen() instead of reading the UI object directly.

No new test is needed. The check is that every TeamTests case still passes unchanged against the shared helpers: the team list, joining, applying, kicking, settings, member refresh after a battle, NPC replacement, chests, loot rolls, and the world-map move. Particular attention goes to the waits that now last 0.3 seconds.